Several local variables in this data-access class have names that say the wrong thing about what they hold. A value read from the `locate_type` column is called `LocateNo`. A looked-up location id is called `count`. A SQL string is called `part`. Per-row lot and quantity values are called `Lot_no` and `Qty`. Anyone reading or changing these methods can be misled about what is being passed to the database or returned. I want the names to match the contents, with behaviour, SQL text and return values left exactly as they are.

The code works, but some of its names do not match their contents. In the method that builds an order header, `LocateNo` is assigned `tmpDT.Rows[0]["locate_type"]`, and its own trailing comment calls it the location type (库位类型). It is then bound to `@locate_type`, and that becomes the header's type_code. A reader who takes the name at face value would expect a location number. The lookup that returns a location id keeps the scalar from `select locate_id ...` in a variable called `count`. That makes the `== 0` check look like a row count rather than "no location id". In the online-counting query, the SQL text sits in a variable named `part`, which clashes with the `part` column alias in that same query.

The fix is purely a rename: `LocateNo` becomes `locateType`, `count` becomes `locateId`, and `part` becomes `sql`. In the per-row loop, `Lot_no` and `Qty` become `scan_lot_no` and `scan_qty`. That loop already uses snake_case names like `part_id`, `locate_no` and `cart_no`. The `Lot_no`/`Qty` pair stood out with its capitals, and the prefix marks them as values taken from the scanned row before they are bound to `@lot_no` and `@qty`. I could rename the parameter keys or column aliases too, but those names are shared with the SQL and possibly with callers reading result columns such as `mt_qty`, `locate` and `part`. So only the C# locals change.

For edge cases, I want the logic to stay identical. A null scalar or a zero id still returns 0, and a non-numeric `locate_id` still makes `int.Parse` throw, as the existing comment says. The header insert still queues into `sufSql`/`sufHt` in the same order. The NcCart_Storage procedure stays queued with the header and detail inserts, so they still commit or fail together. I'm not changing any of that.

Related files are getting the same treatment, so naming is consistent across the layer. `isRight` becomes `isShort` where it flags a short component. `finish` becomes `unfinished` where it flags an open line, and that file's comment is updated to match. The packed `allReceiveSql` int becomes `receiveInfo`. Within this file, each renamed local is scoped to a single method, so I only need to update every use inside that method. The compiler will catch any I miss.

Tests should pin down that nothing observable moves. For the location-id lookup, a matching location should return its id, and a miss should return 0. For the online count, the returned table should keep the same columns and ordering by location name. The order-header creation should still write the scanned location's `locate_type` into the header.